The SharePoint settings definitions cover only the connection-string fields: Data Source, Initial Catalog, User ID and Password. There is no label for choosing how to authenticate to SQL Server, so a screen cannot offer "SQL Server Authentication" or "Windows Authentication" from the shared definitions. Both options should be defined there.

Right now the EnvironmentUTCal enum ends at SharePtSetgsProperty4. The dictionary in Definitions maps each SharePoint settings member to a display string, and those strings match the fields of a SQL connection string: "Data Source", "Initial Catalog", "User ID" and "Password". Nothing represents the choice between SQL logins and integrated Windows logins. Any UI that needs that choice would probably have to hardcode the text itself.

I'll add two enum members after SharePtSetgsProperty4 and two matching dictionary entries, "SQL Server Authentication" and "Windows Authentication". Keeping them in the same enum and dictionary matches how the other SharePoint labels are looked up. I'll name them SharePtSetgsSQLAuth and SharePtSetgsSQLWinAuth, not Property5 and Property6, because they are options to choose from, not connection-string keys. Appending at the end keeps the numeric values of the existing members unchanged, which matters if any of them are stored or cast somewhere. Whoever uses the new labels, such as a dropdown, still needs a look. A test should check that every enum member has a dictionary entry and that the two new entries return the exact strings.